Every data-access routine in the DalviTra layer sets a SQL command timeout of 600 seconds directly in its own code. Changing how long database calls may run means editing dozens of places and hoping none are missed. The timeout should be defined once and used by every stored-procedure call, so it can be tuned in one place and stays the same everywhere.

Right now each method builds a SqlCommand or SqlDataAdapter for a stored procedure and sets CommandTimeout to the literal 600 just before setting CommandType. In this file that happens in the save routine that takes a Manifest, in the rppsp_QA_FACILITY_ANSWER_HEADER_List_Select adapter, and in the rppsp_QA_FACILITY_ANSWER_HEADER_Select command. The same literal repeats across the facility warning, positive release, label check, footer and product specification classes. The problem is not the value itself but that it is copied everywhere.

Database_Connection already holds the shared SQLConnection and the ConnectionString, so it is the natural home for one timeout value. I will expose it there as GlobalTimeout and have every call site read it, instead of adding a constant to each class or relying on the connection string, which does not govern command timeouts. It should start at 600 so current behaviour holds, and probably later come from configuration. Every other data-access file needs the same edit, and a search for leftover "CommandTimeout = 600" will catch stragglers. A test should check that a built command's CommandTimeout equals Database_Connection.GlobalTimeout.